The iLogic browser has no way to open a rule for editing. Right-clicking a document rule offers only copy, paste and rename. External rules have no context menu at all. Users need an Edit Rule command on both trees, and it should run the rule once editing is done. The dialog behind it needs its user-facing messages to be localizable like the rest of the add-in. Those messages cover compile errors by line, find results across other rules, commands that only work in an empty rule, and problems loading the dialog's saved settings.

Right now the browser's rule tree has one context menu with copy, paste and rename, and a MouseDown handler that selects the node under a right click. The external rule tree has neither. I'm adding an Edit Rule entry to both. For document rules it uses SelectedRule and that rule's Document. For external rules it uses the selected node's tag as an ILmiRule and uses the active document, because an external rule isn't tied to any one document. The external menu should cancel its Opening when nothing is selected or there is no active document. Without that guard a click would dereference null. The right-click selection handler should cover both trees through a single loop rather than a copied lambda.

The dialog produces its own text: compile errors of the form "Line {0}: {1}", counts of other rules that were changed, text-not-found messages, and a warning when its saved settings can't be used. These belong in this resources class alongside FileNotFound and RuleNotFound, as typed properties that each call ResourceManager.GetString under a key matching the property name. I'm keeping the existing pattern rather than inlining literals so the strings can be translated. Each new key also needs an entry in the backing resx. A missing key would make GetString return null silently, so I still need to check the resx side.

The other rule-change message comes in two forms, "One other rule was changed." and "{0} other rules were changed.". That way callers choose by count and never print "1 other rules". "Line {0}: {1}" and the count message are format strings, so callers must pass the right number of arguments. Some other resource classes also get strings: Close, the dialog title, EditRule, the parameter limits messages and the save prompt. TreeUtil moves into the FileTree namespace, so anything that referenced it under iLogic.Utility needs a look.

For tests, each new property should return a non-null string for the neutral culture. That catches resx keys that are spelled differently from the property names. On the browser side, a test should check that editRuleMenuItem is disabled when no rule is selected. Another should check that the external menu doesn't open when there is no active document or no selection.